NumberToWord works as it is, but its locals No and No1 say nothing about what they hold, and `word` is cleared to an empty string one line before being assigned. This makes the method harder to read and review. It should be tidied so the names describe the value, with no change to the words it produces.

NumberToWord turns the decimal into a string, splits it on '.', and parses the integer part into BeforeDecimal. If a nonzero fractional part is present, it takes the first two fraction digits, padded with '0', into Float, and from those sets First and Second. Right after that, `word` is set to "" and then at once overwritten with NumericToWord(BeforeDecimal), so the empty-string line does nothing. The names No and No1 don't say that one is the whole number as text and the other is its split pieces. I'll rename them Number and NumberParts, since they are locals of this method and nothing outside can refer to them, and drop the dead assignment.

Behaviour has to stay exactly the same, including the existing assumption about the culture's decimal separator. The split, padding, Substring(0, 2) and the First/Second arithmetic are left alone. Tests should pin the documented outputs, 12.75 to "Twelve point Seven Five Only" and 12.05 to "Twelve point Zero Five Only", plus a whole number and zero.